The Java-to-Python converter cannot rewrite uses of declared members: every rewriting hook on a declaration throws NotImplementedException. As a result, converting a method body either fails or leaves Java-style member uses in place. A method with a non-void return type is also recorded as if it were a field.

Unqualified calls to instance and static members should become "self.m(...)" or "ClassName.m(...)". A "this(...)" call to another constructor of the same type should become a call to that type's __init__. Uses that Java treats as package-qualified, and "super(" calls, should be left as they are.

Today the DeclarationUC constructor keeps very little: the name and callability in Info, plus ContainingNamespace and IsLocalOnly. All other constructor arguments are dropped. The six Replace hooks all throw. Callability is computed as !parametersNeeded, on the assumption that any declaration split into type, names and initializer is a field. A method with a non-void return type breaks that assumption. It goes through the same split, so the symbol table treats it as not callable and would rewrite it as a field. The name part of such a method still carries its parameter list. I will mark a declaration callable when it is not parameter-driven or when variableNames contains '('.

The hooks need facts the constructor currently throws away. I will keep likelyConstructor, isImplicit, isStatic, the simple declaration type and the parameter list as read-only properties. I will also record whether the member was declared while a nested type was being entered. For that I read the context's _g1399, which is probably the current type depth, and treat a value greater than 1 as nested. Static-ness decides between "self." and the class name. The constructor flag keeps constructors out of ordinary member rewriting. The parameter list will probably matter for overload matching and renaming later.

For ReplaceInCurrentNamespace I do not want each declaration scanning the line on its own. The symbol table already owns the knowledge of the current type and its fields, so it should decide between "self.m" and "ClassName.m". I will delegate to a member-use rewriter on DeclarationSymbolTable.Instance, passing the name and Info.IsCallable. Local-only declarations and constructors are skipped. ReplaceFieldAccess is also delegated: the receiver's type decides whether a method is renamed, and only the table can see that type.

Several hooks should deliberately do nothing. Java makes nothing from an enclosing package visible without an import, so ReplaceInNamespace stays empty. Qualified names are kept as written, so ReplaceQualified returns false. ReplaceConstructorCall also returns false, because FinalPass turns "super(" into "super().__init__(". Rewriting it here as well would probably produce a doubled call. I prefer these explicit no-ops to leaving the throws in place, because the table calls every hook for every line.

ReplaceMethodCall handles "this(" constructor chaining. It acts only when the declaration is a constructor, its name matches the current type from the context's _g1407(), and the text at targetIndex really starts with "this(". I use an ordinal comparison of five characters for that last check. If all three hold, I insert ".__init__" after "this" and return true. Turning "this" into "self" is presumably done later, as it is for other uses. If the guard did not check the constructor's owning type, a type's constructors could rewrite "this(" calls written inside a different type.

Other parts have to move with this. The symbol table needs the member-use rewriter and the method-rename helper. The variable and field entry class needs its own rewriting based on owner key, static-ness and type name. The context has to expose type depth and the current type key. Tests should cover the following:
- a non-void method whose names contain '(' is reported as callable;
- an unqualified instance call becomes "self.m(", and a static one is qualified with the class name;
- "this(a)" in a constructor of the current type gains "__init__", while "super(" and qualified uses are untouched;
- local-only declarations and constructors are never rewritten by the current-namespace pass.